This page's code-behind no longer builds against the current BSInterface library. Configs, SystemSettings and ReviewMetrics are now exposed as static classes on the BSInterface side rather than as namespaces, so the plain using directives for them fail. The WebService namespace import is also no longer needed. Some calls, to ListDocuments and to the TabStripCtrl.TabItem constructor, use named arguments that no longer bind. I want the page to compile again with exactly the same behaviour: the same document list, the same tabs, the same captions and the same client-side click handlers.

Right now the page imports Selnomex.Tara.BSInterface.Configs, .SystemSettings and .ReviewMetrics as ordinary namespaces. It uses the members from them unqualified, for example _defaultIndependentConfig-related types and the review metrics DTO behind _TaraWebExtDTO. Those three names are now static classes inside BSInterface, so a namespace using directive for them is a compile error. The fix that keeps every unqualified reference working is to switch each one to a using static directive. That is the form the file already uses for Documents and Participants. The same adjustment is needed in the other pages that import Configs, LicenseFiles and similar names, so this file is part of a wider sweep.

The Selnomex.Tara.TaraWeb.WebService import is probably unused here now, or the namespace no longer resolves. I'll drop it and let the compiler tell me if anything in the file still depended on it. If something did, I'd qualify that reference rather than keep a dangling import.

The second problem is the named arguments. ListDocuments is called with includeLatestVersion: true and includeIcon: true. The TabItem constructor is called four times with toolTip, visibility, enabled and onClientClick named. If the parameter names on those signatures differ from these labels, the named form won't bind. I could chase the current parameter names and relabel each call. But passing the values positionally removes the dependency on parameter names entirely, which is more robust while the interface is still shifting.

The risk with positional arguments is ordering. That does not matter for ListDocuments, where both flags are true. For TabItem, though, null, true, true and then _javascript must land in the tooltip, visibility, enabled and onClientClick slots in that order. I need to check the TabItem constructor signature before committing. If enabled and visibility were swapped it would not matter here since both are true, but the string must not end up in a different string parameter such as the tooltip. The same check applies to the metrics, subteams, email and review-option tabs. I also need to confirm that ListDocuments still has exactly two trailing booleans after reviewId, with no optional parameters in between that a positional call could now fill by mistake.

Nothing else in the page logic changes. The subteams, email and review-option setup methods still assign _javascript the same confirmation or validation expressions before building their tabs, and the ShowMetricsTab and ShowSubteamsTab checks still gate whether a tab is added. SetZonePanelVisibility still receives the same document array. Any other reference in the file that used a nested type through the old namespace path may need its qualifier adjusted once the static imports are in place. I'll check the full compile output for those.

For verification, the page must build cleanly. Then a test or manual check should pin down the visible outcome. For a review with documents, the document zone panels show the same way as before, which means the listed documents include the latest version and icon data. The review-option and email tabs always appear. The metrics tab appears only when the flow's ShowMetricsTab is set, and the subteams tab only when AllowChange and ShowSubteamsTab allow it. Each tab keeps its caption and fires the same confirmSaveChangesBeforeAction or validateDocLink script on click.